Our game test classes each build their own copy of the game's runtime: data path, resource manager, loaded tables, Lua state, network and handler registration. Each does it differently, and some tests only work if a helper ran first or another test already loaded something. Tests that write hand-made table rows into the global TableManager can also leave state behind that breaks other tests. I want all these test classes to run against one consistent, shared game world with the shipped tables and configs. No test should depend on run order or quietly replace shared data.

Right now CoreTests has private helpers. UseShippedData walks up from AppContext.BaseDirectory until it finds StreamingAssets, points AppConst.DataPath there, and creates a ResourceManager GameObject if Util.ResourceMgr is null. LoadShippedTables calls that and then feeds every entry of TableLoadCallBacks its .dat file. Tests opt in by calling these by hand: the XML config test calls UseShippedData, and the A* test calls LoadShippedTables even though it only needs a grid. LuaClassesTests, SceneTests and LuaTests each have their own constructor that does a similar job in its own way. One uses a per-test GUID temp folder, one uses a per-process temp folder that it deletes up front, and one uses a throwaway Lua folder. LuaClassesTests and SceneTests also set AppConst.DataPath and DebugMode, create a GameStart and LuaManager, and guard one-time work like MsgHandlerReg with a static bool.

The root problem is that the runtime is global. TableManager, Util.ResourceMgr, AppConst.DataPath and the Lua state are singletons or statics. So every class that rebuilds them overwrites what another class relies on. Whether a given test passes then depends on which class ran before it and what it left behind. The static "ready" flags in LuaClassesTests and SceneTests show the strain: they exist because doing the setup twice breaks things.

I'll make these classes derive from one shared base, TestWorld. It owns the setup once: shipped data, tables, resource manager, the Lua manager reachable through Util.LuaMgr, and a writable data folder exposed as Data for scripts a test drops in. I could instead keep tidying the per-class helpers, for example by promoting UseShippedData to a static utility. That keeps every class deciding for itself when and how to build the world, so the ordering problem would not go away. With inheritance, each test class gets the same world without calling anything, and CoreTests no longer needs its ad hoc calls in the XML and A* tests.

The hand-made table test is the awkward case. ATableLoadsThroughItsCallbackAndIsFoundByKey serialises a fake GlobalSet table with a "daily" row at 2004 and pushes it through the real GlobalSet callback. In a shared world that overwrites the shipped GlobalSet. The next test expecting the shipped value of 2004 would then fail, depending on order. The LuaTests row test builds a table the same way. So I'll drop the fake-table approach and its Row helper. The one distinct check it made, that a missing key returns null, moves into the shipped-tables test as an assertion that key 3 is absent. The callback path is still exercised, because that test still runs every callback on the shipped .dat files.

In LuaTests the constructor shrinks to taking Util.LuaMgr, creating Lua/Tests under Data, writing the script, and running DoFile. The Dispose that reset the Lua manager and deleted the temp folder goes. So do the long constructors and Dispose methods in LuaClassesTests and SceneTests. Their per-test cleanup, such as pools, PlayerManager, NetworkManager reset and MapManager enter state, presumably now lives in the base class or still needs a per-class look. I need to check that each of those resets is still performed somewhere, especially the fx_test pool and the prefab cache.

For verification, the shipped-tables test should still find exactly 96 callbacks, read 2004 as 50 and report 3 as null. Beyond that, the suite should pass whatever order the classes run in. The XML and A* tests should pass without any explicit setup call of their own.